The boss-around-path config reads each attack's time delay from text using the device's regional settings. On machines whose locale uses a comma as the decimal separator, delays like "1.5" parse wrongly or throw. Parsing should give the same result on every locale.

In ConfigBossAroundPathRecord, two blocks split a data string into entries. Each entry is then split on ',' into a time delay and an EnemyShootType name. The delay goes through float.Parse(dataBuilder[0]) with no culture, so it uses the current thread culture. Under a culture such as de-DE, "." is not the decimal separator. A value like "0.5" then throws or comes out wrong, for example as 5, depending on grouping rules. A comma decimal could never appear in this data anyway, since ',' already splits the fields, so the data is probably written with '.'.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization import. Setting the thread culture globally would also work, but it would quietly affect unrelated code. Enum.Parse does not depend on culture, so it stays as is. A test should parse "0.5,<type>" under a comma-decimal culture and expect 0.5f. Other float.Parse calls elsewhere in the project probably deserve the same check.